Backups currently disagree with themselves about the category given to a note that has no Category in the file: the backup model and the import path each fall back to a different value. Such notes should always land as confidential notes. The backup kind that export writes and import accepts should also be defined once, so the two cannot drift apart.

Right now VaultBackupNote defaults Category to XorCategories.Default, while the import in VaultBackupService falls back to SecureNote.CategoryToString(NoteCategory.Notes). Neither is tied to the SecureNoteCategory enum that SecureNote.ParseCategory works with, and the two fallbacks can give different results for the same file. I'm deriving both defaults from SecureNote.CategoryToString(SecureNoteCategory.NoteConfidentielle), using the Norrolia.Core.Models import. Going through CategoryToString rather than a hand-written string keeps the stored form the same as whatever the model emits. I'm also updating the XML comment so it no longer names XorCategories. Export also takes AppVersion from App.CurrentVersionString, which probably doesn't belong in a Core service. I'm switching it to the assembly version, with an empty string when the version is null.

For Kind, the literal "Norrolia.PlainBackup" moves into the public const CanonicalKind. The property default and export both use it, and the import check should compare against it too. I still need to confirm that the import check does. Tests should pin down three things. A note deserialized without Category, and one given an explicit null, both parse to NoteConfidentielle. Exported roots carry CanonicalKind. A file with any other Kind is refused on import.